The UI test suites open many test comments with a tag such as "J41:" or "J42:" in GuildTests, "J37:" in TowerTests and "J28:" through "J34:" in SocialTests. These codes mean nothing to someone reading a test: they give no hint of what is being checked and only clutter the description that follows. The comments should just say, in plain words, what each test exercises, starting straight with that sentence. Only the wording changes. Every test keeps its behaviour and assertions, so the suites read cleanly for whoever maintains them next.

Each [Fact] in GuildTests has a comment above it that describes the scenario in plain words, for example that a player without a guild gets the list, or that the master makes a member deputy, kicks another and then disbands. Each of these comments starts with a tag: "J41:" on the create, apply-and-accept, appoint/kick/disband, chat-and-leave and join-at-once-and-limits tests, and "J42:" on the boss fight, boss refusals, guild shop and kill-the-boss tests. TowerTests and SocialTests follow the same pattern with their own codes.

The tags add nothing a reader can use. The sentence after each tag already says what the test covers, and the grouping the codes might suggest already shows in the class and method names. So I drop the tag and capitalise the first word of what remains. "From the guild building…", "A guild found by its name…" and "The master makes…" then read as ordinary sentences. I don't rephrase the rest of each comment, so the second lines stay as they are, and where a tag shortened a first line the re-wrapping stays as it was.

I could also have replaced the codes with more descriptive group labels, but the method names and the sentences already do that job, and a new label would just be another thing to keep in step. I leave the references that do carry meaning for a reader, such as "base_guild vice_max" in the deputy-limit test, because they point to a real table and field that the test depends on.

The edge cases are small but real. Other comments in this file and in the sibling files may start with the same kind of code, so the files that go with this one need a search for any that are left over. I also need to make sure I touch only comment text: no test method, attribute, UI path string or helper such as Tips or the shop item builder should change, since these tests find UI objects through literal paths like "GuildMainWin(Clone)/…".

No new test is needed for a comment-only edit. What should stay true is that the suites build and that every existing fact in GuildTests, TowerTests and SocialTests still runs and passes exactly as before.